There is no battle test for a player at the very start of the guide. We need one that goes from the city's world-map button to the guide map, sends the team on its expedition, fights the bandits' battle and reaches the guide's end screen, with its hand pointing at the leave button. It should then go back to the guide map and on to the city. Today the test harness can't support this. The battle window's guide button has no behaviour. Nothing says when a scene change is really over. And the reset does a redundant city entry.

The battle helpers can already log in, script server replies, wait for the battle and read the end screen. The guide path is the problem. In the built window, the guide's button over the leave button at up/blackBtn/guideBtn gets UI_GuideBattleEnd from the editor. The placeholder prefab the harness loads doesn't have that component, so the guide end screen would never show its hand. I'll add a helper that loads UI_Battle.prefab through Util.LoadOneResource, waits until it's loaded, and adds UI_GuideBattleEnd to that button. It only adds it if the component is missing, so calling it more than once is harmless. Patching the shared prefab resource seems better than patching each window instance, because the window is created inside the battle flow, where the test can't step in at the right moment.

After the leave button, the test has to wait for the guide map scene again. A plain type check on GetCurrentScene() could succeed while the scene change is still running. So I'll add a generic Entered<T>, which also requires IsPostEnter() and that the SceneManager is not locked. Fresh() currently calls Play.EnterCity() both before and after QuitModel.LogOut(). The first call is redundant, and it probably fails when the player is in the guide map, so I'll drop it. The test should check the map's name and team count, the expedition going 0/4 to 1/4 and back, the ui_inte03 end screen, and the guide hand sprite.